QuoteSys still builds its PDF quotes and reports against the old MigraDoc and PdfSharp libraries. We want the whole project moved onto the MigraDocCore and PdfSharpCore packages so that PDF generation keeps working on a maintained library. The company-management form, the reports and the other PDF users should compile and behave exactly as before after the switch.

This form imports MigraDoc.DocumentObjectModel, its Shapes namespace, MigraDoc.Rendering and PdfSharp.Pdf, alongside System.Drawing and System.Windows.Forms. The form also works with plain System.Drawing images: it loads a company logo through ImageUtil.GetImage, assigns it to mCompanyLogo.Image, and caches logos in mLogos, a Dictionary<int, Image>. Those bare `Image` references resolve today. Once the imports switch to MigraDocCore.DocumentObjectModel.Shapes, there is a chance they become ambiguous, because that namespace probably has its own Image shape type. I could add a using alias, but a file-wide alias is easy to miss. Writing System.Drawing.Image explicitly at each of the three sites makes it obvious that these are WinForms bitmaps and not PDF shapes.

The other files take the same rename. The report printer has fully qualified MigraDoc.DocumentObjectModel names for Orientation, TextFrame, ShapePosition and the relative-position enums, and these become MigraDocCore names. One file drops imports that seem to be unused as part of the switch. Every other Image, Color or Font name that could now clash still needs a look. A useful test renders a quote with and without a logo and checks that the PDF opens and the logo is shown. It should also check that a landscape report still comes out turned.